Cost recalculation for received items goes wrong when receivings for an item are entered out of date order. For example, the later receiving is stored before the earlier one. The running cost should be built from the receiving details in chronological order, no matter what order they were entered in. Three related problems also need fixing. The new-SKU check should not return a value left over from another call. A failed save should not be silently ignored unless the failure is the known "not connected" case. Concurrent callers should not share the generated SKU.

The cost recalculation queries ReceivingDetail rows with a ReceiveDateTime GE clause, but it never orders them. It then walks lReceive computing a running cost, so rows come back in whatever order the store returns them, probably insertion order. When a later receiving is saved first, the running cost is accumulated in the wrong sequence. Adding an order-by on ReceiveDateTimeEntityColumn to the query is the direct fix. Sorting in memory afterwards would also work, but asking the query is simpler. The test should enter the later receiving before the earlier one and assert the resulting cost matches the chronological calculation.

Separately, rNewSku is static and CheckNewItemSkuNumber returns it. That means concurrent or successive calls share and leak state: a call with too few args returns the previous SKU. I'll make it an instance field and read it back from the RemoteProcedures instance into a local that defaults to empty.

In the save catch, the else branch for other PersistenceManagerSaveException errors is empty, so real failures vanish. Rethrowing there keeps only the "not currently connected" case suppressed.